The theory practice and mock exam tests carry job codes in their names and in the class summary. Every test method is prefixed D1 through D14, and the summary says "jobs D1-D14". Those codes point to a job list that readers of the test suite do not have, so they add noise and will drift out of step whenever a test is added, removed or reordered. The test names should describe behaviour on their own, and the summary should describe the window under test without referring to job numbers. The same cleanup applies to the other test classes in the project.

The DalsaVelTests class covers the theory practice and mock exam window and its results. Its summary comment ends with "(jobs D1-D14)", and each of its fourteen facts is named with a D-number prefix. Examples are D1_PracticeOpensOnTheSampleExam, D10_CountdownWarnsThenHandsIn and D14_CreatePageBuildsItsPages. Past the prefix, each name already reads as a sentence about the behaviour being tested. The prefix carries no information for someone reading the tests or a runner's output.

The numbering is tied to an outside job list. It also encodes an order that xUnit does not honour. Every renumbering would touch many names, and a gap or duplicate would confuse more than it helps. A sibling class has the same pattern with W1 to W15, and LibraryTests says its utilities are what "the jobs" rest on. I want all of these cleaned up together so the project reads consistently. Here I drop the D-prefix from every method and trim the summary to "The theory practice / mock exam window and its results."

I could keep the numbers and just document what they mean somewhere. That keeps a dependency on an artefact that isn't part of the code. I could also turn them into xUnit traits, which keeps the grouping without cluttering names. Nothing in the test bodies uses the numbers, though, and the class itself already groups the tests. Plain descriptive names are the simplest choice.

Renaming a test method has little effect on the tests themselves. The bodies, the Run wrapper and the Fact attributes stay untouched, and in CreatePageBuildsItsPages the setup of Common.CurrentCourse.Sign to "JSJ" is unchanged. I need to check that no two names collide once the prefixes are gone. Reading them, each one stays distinct within the class. Filters in scripts or CI that select tests by the old D-names would stop matching, so any such references probably need a look. The same goes for notes that cite a test by its code. In the other classes, the W-prefixed names and the "jobs W1-W15" text get the same treatment. LibraryTests' summary is reworded to say "both parts" instead of "the jobs".

Test behaviour should not change. After the rename, the suite should report the same fourteen facts in this class, now under their descriptive names, with the same outcomes as before. A quick listing of discovered tests can confirm that none were lost or duplicated.